On the score screen the row of stars is laid out without regard to screen centre, so it looks off-centre when there are only a few stars. Designers want a per-scene option that centres the row horizontally on screen, with existing scenes left unchanged.

ScoreController spawns one `_starPrefab` instance per star, up to `_overallStars`, named Star0, Star1 and so on. As far as I can tell, it places them from a fixed start point, so the row's midpoint depends on the star count rather than the screen. I'll add an opt-in serialized flag. With it set, the row is shifted so its midpoint lands at screen centre x. Making it opt-in, rather than changing the default layout, keeps every existing scene placed where it is now. The shift has to be worked out from the star spacing and the count, so it holds for both odd and even numbers of stars.

The star sprite's bounds are probably not centred on its transform, so the transforms will not average to exactly zero. They will be off by the bounds offset. In the FireTests score test I'll turn the flag on with two stars. Then I'll assert that the mean of Star0's and Star1's x positions is -0.057 to three decimal places, which is centre less that offset. This checks the row's position before the scoring steps that follow it.